The field that remembers the selected baud rate is called `isBaudrate`. That name reads like a boolean flag, but the field holds an index from 0 to 3 into the list of baud rates. The name misleads anyone reading the connect and baud-change code. It should be renamed to say what it actually stores, and behaviour should not change.

`isBaudrate` is a private int that starts at 0. After the baud-rate command goes out through `SendRegisterValue(0x00, index, ...)` and `WaitForAnyRxData()` returns, the handler stores the chosen `index` in it. When the port is opened, the connect path reads it back through an if/else chain. That chain maps 0, 1, 2 and 3 to 9600, 19200, 38400 and 115200, falls back to 9600 for anything else, and then sets `mySerialPort.BaudRate` from the combo text. The "is" prefix suggests a yes/no state, so a reader may expect true/false handling instead of a lookup. I'm renaming it to `baudrateIndex`, which matches what the chain does with it.

This is purely a rename. It touches the declaration, the assignment after the baud change, and the four comparisons on connect. I'll also search the project for any other uses of the old name. The mapping, the 9600 fallback and the port setup stay the same. No new test is needed, but a quick check that a changed rate survives a disconnect and reconnect would confirm nothing shifted.